Route data (the flight plan and the current projection) has no shared way to be built: its readonly fields, such as the route type, sample count, whether thresholds vary, elevation data and the airspace and obstruction queries, are left unset. Route objects should come up fully initialized, with only the flight plan's thresholds varying per sample. The airspace results list should also use the line-shape layer's current draw-mode enum name.

RouteData declares readonly members like Type, SampleCount and AreThresholdsVariable, plus Elevations, Airspaces and Obstructions, but nothing assigns them in one place. Readonly fields can only be set in their declaration or in a constructor, so I want a protected constructor taking the RouteType and sample count that the derived route classes chain to. AreThresholdsVariable becomes true only for RouteType.FlightPlan, because only the flight plan carries per-sample SafeElevations; the projection uses one pair of thresholds for the whole path. Elevations is built over this route with Waypoint.UseFilteredElevationData, so the filtered or raw choice follows the waypoint setting. The queries start empty. The subclass constructors, such as the current-projection type that TerrainAlert takes, probably still need a look to make sure they pass the right type and count.

Separately, the visibility check in the results list compares DrawMode with an enum named AragonRenderMode, which is unclear and probably no longer matches what the layer declares; I'll point it at ShadeMode.None. Tests should confirm AreThresholdsVariable for each route type and that every query is non-null after construction.